Computer-controlled bikes and road handling misbehave. When a side raycast misses the road, or hits something that isn't road, the bike still acts as if it were brushing a verge and gets steered back. Once an AI rider's release timer runs out it never restarts, so from then on items are fired as soon as they are picked up instead of at intervals. Side-collision slowdown is also skipped whenever the bike touches the ground at the same time. All three should behave as intended.

The lateral road check in moto reuses the direction vectors pos_15 and pos_15_n as storage: on a road-layer hit it writes hit.distance into their z component. When a ray misses, or hits another layer, z still holds the cosine from building the direction, a value between -1 and 1. That is probably below m_min_collide_dis, so the roll correction fires with nonsense input. I'll keep the distances in separate floats, dis_15 and dis_15_n, defaulting to 100 so that "no road hit" reads as far away. The correction term then compares true distances and the direction vectors stay clean. I could reset the vectors instead, but mixing a direction and a distance in one field is the real bug.

For AI riders with m_item_id > 0, release_item() runs once m_release_time goes negative, but nothing resets the timer. It keeps counting down, so every later item fires at once. I'll reset it inside the same branch to UnityEngine.Random.Range(5,10). The int overload gives 5 to 9, and the per-frame decrement afterwards leaves it still above 4. The job test that checks the post-release state should now expect m_release_time > 4 together with the item having been used, not a negative timer.

The speed check compares m_collisionFlags == CollisionFlags.CollidedSides. That fails when Below is also set, which is the normal case for a grounded bike, so I'll test the bit with a mask. I'll also make the trigger scripts ignore colliders without a moto component, since GetComponent<moto>() would be null there. In moto_show, the level decrement will only happen when level > 0, so it can't go negative.